Under Mono, typing into the empty new-row line at the bottom of this data grid adds the row to the table twice. Afterward the grid no longer offers a fresh empty row for further entries. Entering a value there should add exactly one row and leave a new empty last row ready for input.

Right now OnCellValueChanged only calls the base implementation and then sm_onDataChanged. When the user types into the row the grid began through AddNew, the bound DataRowView is still new. The value change commits it into the table, and Mono's grid then appends it a second time. After that it never begins another new row, so the duplicate stays and the empty trailing row is gone. I'd rather not wait for Mono's own end-of-edit handling, because that is exactly where it goes wrong.

So after base.OnCellValueChanged, if the row index is non-negative and the bound item is a DataRowView with IsNew set, I end the edit myself. Then I get the CurrencyManager for DataSource and DataMember from BindingContext, refresh it so the grid rebuilds its rows from the table, and call AddNew so a fresh empty last row exists again. Rows that are already committed are left alone, and so are non-DataRowView sources. A test should type into the new row once and check two things: the table gains exactly one row, and a new empty row follows it. How this behaves on .NET's grid probably still needs a look.